The game view end-to-end tests do not drive the game the way a player does in every case, and they leave some visible behaviour unchecked. One test ends a turn by calling the game core directly instead of using the on-screen end-turn drag. The city-control test's name does not match what it checks, which is picking the own city nearest the screen centre. The tech picker test never checks the empty-state label or what the back button does there. The HUD test never sees a tech finish. These tests should cover the real player path.

The objective test currently reaches turn 4 by calling UCivGame.instance.ReuqestEndTurn() straight on the core. That skips the end-turn control the player uses, so a broken drag gesture or a broken binding between the HUD and the core would still pass. The file already has DragEndTurn(), which E8 uses, so I want the objective test to use it too. The assertion afterwards stays the same: wait until the turn hint reads "4".

E6 is named E6_CityControlPicksTheNearestOwnPopulatedCity, but its setup puts one own city at 20,12 and moves the camera. What it really checks is which own city the city control opens relative to where the camera is looking. I am renaming it to say the own city nearest the screen centre. That is the rule a reader of a failing run needs to know, and "populated" does not appear to be what the setup varies.

The tech test opens with research=3,4 and waits for the advisor view and an open tech panel. I want it to pin the label in that state to "No Tech Available" first. I also want it to hold B for 65 frames and check that "UI Root/Anchor/Top/Confirm" does not come up. My guess is that B on the game view normally leads to a confirm dialog. If so, with the tech picker forced open, back must not escape into that dialog. After that the test goes on as before: it clicks TechItem4 and checks that the advisor closes and the label reads "Horseback Riding (6)". The exact meaning of the frame count for Key still needs a look in the helper. 65 is meant to be long enough to count as a held press.

E8 shows research only partway through: "Pottery (4)", then "Pottery (3)" after the turn. Nothing in the suite shows the HUD at the moment a tech finishes. I am passing two more setup strings to Play, research=3,4 and research=3,16. With those, Pottery starts at 16 of 18 with +4 science. The label should then read "Pottery (1)" with progress 16f/18, and after DragEndTurn it should read "Pottery (completed)". I still need to check that Play accepts these extra arguments and which side each one applies to. The expected label says the player's progress comes from the 16 value. Gold, era and the active-unit sprite assertions stay the same. That keeps the rest of the HUD check intact.

The Select and Start key constants are no longer referenced anywhere in this class, so I am dropping them from the constant list. A, B, X, Y, LB, RB and the D-pad stay as they are.

Edge cases: the B press has to happen while the tech panel is open and before any item is clicked, or it tests nothing. The completed-label check relies on the core finishing a tech exactly when progress reaches the cost. The numbers have to match: 16 plus 4 is 20, which passes 18. If science were rounded differently, the label would read "(1)" again, not "completed". Because it waits on the sandglass going inactive, the check runs only after the turn has fully resolved.